The smart module firmware update stalls partway. When the update starts from the transfer-init state, the stack section is never sent. After a successful stack confirmation, the app section never follows. A failed precondition in the host path quietly does nothing. The update should run stack then app end to end, and report failure when it cannot begin.

In TranferStackAndAppData the section is picked by _status: only UpdateStatus.OnDfuMode sends the stack via TransferStackData, and DidTranferStack sends the app. When the flow arrives with _status set to OnInitTransferModule, probably the state after initialising a module transfer, nothing is sent and the update hangs. I'll accept OnInitTransferModule alongside OnDfuMode for the stack branch and update the comment to match. In the confirm handler, a non-Success confirmRes goes to ReTranferModule, but success does nothing. On success I'll set _status to DidTranferStack and call TranferStackAndAppData again, so the same method sends the app. That reuses the existing dispatch rather than adding a separate app-transfer call.

The host-transfer branch calls TransferHost only when its condition holds. If the condition fails, nothing happens and the caller waits forever. I'll add an else that calls OnUpdateFailCallback(1). The meaning of code 1 still needs a check against the other callers. A test should confirm three things: the stack is sent from OnInitTransferModule, a successful confirm triggers the app transfer exactly once, and a failed condition fires the fail callback.